Colour values typed with semicolons only, such as "10;20;30", are not read as three decimal components the way comma- or space-separated values are. They fall through to hex parsing instead. Semicolon-separated entries should parse as RGB, just like the other separators.

The parser strips an "rgb" prefix and its parentheses. It then decides between decimal and hex by checking for a comma or a space. The split that follows already treats ',', ' ' and ';' as separators, so semicolons are half-supported. A string like "10;20;30", or "rgb(10;20;30)" once trimmed, has no comma or space. It skips the decimal branch and goes to the hex path, where it is probably rejected or misread. The cause is that the entry condition and the split set disagree.

I will add ';' to the condition so that it matches the split characters, and update the comment to say that. Widening the split is not needed because it already covers all three. Anything with a semicolon then never falls through to hex, and each component keeps the existing 0..255 check. A test should check that "10;20;30" and "rgb(10;20;30)" give 10, 20, 30, that mixed separators like "10; 20,30" still work, and that a plain hex value is unaffected.